The exception thrown when a text-to-speech language isn't available has a garbled, unreadable name. Anyone catching it or reading stack traces can't tell what it means. It should carry a clear name stating that the language isn't installed, used consistently wherever it's thrown or caught.

The Android speaker's Speak method throws the oddly named exception when speakerDe or speakerEn hasn't confirmed its language, which includes while the engine is still starting. The doc comment names the same type. It sits in Bueffeln.Dtos.Exceptions, has a settable Language property, and a constructor that takes only the message, so each throw site assigns Language itself. I'm only renaming it to LanguageNotInstalledException. The messages "German" and "Englisch", the Language values and the checks stay as they are.

The rename can't stop at this class. The class declaration, its constructor, the view model's catch block, and these throw sites and the comment all have to change together. The class file is also being moved, probably so its file name matches the new type name. Any other references should be found by building the project. A test should pin that Speak throws the renamed type with Language set correctly when a language isn't confirmed.